The legacy sale note form has two small problems. The branch office dropdown shows each TenantId by its enum description, not by the office's localized name. The signed-in office, for example Mazatlán, should show up under its proper localized name. The extras modal also validates against a separate Extras rule set. The current note's extras validate against the Priority rules, and the legacy form should do the same. That way both screens accept and reject the same input, and the now-redundant validator type can go away.

At present the Sucursal HxSelect is built from CoreExtensions.ToEnumCollection<TenantId>(false). It stores the int value through ToInt and renders text through GetDisplayValue with TextDisplayMode.Description. That text is the enum's description, not the office name the user expects in their language. For the text I want CoreExtensions.ToString(i, Loc), so the localizer produces the office name. I'm keeping the Data and ValueSelector as they are so the stored value doesn't change. I'll also update the comment above it to say the localized name is displayed.

The extras EditForm builds its FluentValidationValidator with new NoteValidator(Loc, NoteValidatorType.Extras). The current note's extras use the Priority rule set. Keeping a second rule set just for the legacy form lets the two forms drift apart. I'd rather point this form at NoteValidatorType.Priority than duplicate or adjust an Extras rule set. With that done, nothing should need Extras, so the enum can shrink to All and Priority. I still need to check whether any other code constructs NoteValidator with Extras, and whether NoteValidator has a branch for it that should be dropped along with the value. SavePriority stays the OnValidSubmit handler.

Other work in this component goes with it: the sale option switch moves to the Others, NoteInformationLegacy and Systems tabs, the glass-fitting and glass-sheet quick-view modal types, and ExtrasVat for the extras modal. Tests should check that the Sucursal select starts with "Mazatlán" selected for the signed-in office. They should also open the extras through the "Ver extras" button and check that submitting runs the Priority validation.